Shells that curve toward their target do not fly along their bent heading. Each step still moves them along the heading from the earlier look-at, so their path lags behind the turn. A shell should step in the direction of its updated rotation.

In VelocitySystem's shell bending step, I turn the Rotation component by a clamped angle with ReplaceRotation. The position step then uses item.gameObject.gameObject.transform.forward. The existing comment already admits that the transform still holds the LookAt result and not the new bent Rotation, unless some other system writes Rotation back to the transform first. So movement follows a stale heading, and the result depends on system order.

The fix is to derive the direction from the component itself, item.rotation.rotation * Vector3.forward, scaled by currentSpeed and 1f/FPSCtrl.FPS as before. That removes the ordering dependency. It also matches how ElasticSystem and ChargingSystem compute forward from rotation. Syncing the transform earlier would be the other option, but it keeps the coupling to the view. I keep the comment short and note that the transform still holds the LookAt result. A test should check that after one step the shell moves along the bent rotation, not the transform's forward.